Several context-menu builders in the CATWSViewBase model hold the shared menu singleton in a local named `cum`. The name is unclear and reads badly. It should be renamed to something descriptive across the model classes, with no change to which menu items appear or in what order.

In this file the method checks `ctxtMenu` for null and then takes `MkMenus.Instance()` into a local called `cum`. It clears the menu and adds the delete item, a separator, and the explore and refresh framework items. The same `cum` local appears in the other model classes that build context menus, so I'm renaming it to `menus` everywhere for one consistent, readable name. A wider refactor, such as pulling the menu assembly into a shared helper, would touch behaviour and is out of scope for a cleanup pass.

The rename must not alter behaviour. The items keep their order, and so do the separators and the existing null-argument check. This method has no null check on the instance and should stay that way, while the builders that test the instance for null keep that check under the new name. A test can snapshot the item sequence each builder produces and confirm it matches before and after.